The data managers that build the building-book output do not agree on how they name result statuses and resource modules. This file uses one set of spellings for "success", "invalid argument" and the output and common resource modules. Its sibling managers each use another set, and the file with comparison results has its own spelling too. We want every manager to use one shared vocabulary for these values so they compile against a single definition and read the same way. Behaviour must not change: the same checks, the same early returns, the same merge handling and the same resource lookups.

In this file, every method reports through ResultStatus using underscore-prefixed members. Null arguments, a missing output manager for the standard, and a missing resource manager all return ResultStatus._InvalidArg. Success and the running status start at ResultStatus._OK. The wall and stacked-wall methods get their two resource managers through Modules._BrxOutputV3 and Modules._BrxCommon. Other managers spell the same ideas differently. The truss code uses kNoErr and kBadInput with kMainModule and kApplicationUiModule. The foundation-slab code uses SUCCESS, INVALID_PARAMETER and NULL with R2 and R2WPF. The comparison code checks against CompareStatus.kEqual.

The cause is drift. Each manager grew its own spelling, and now that the status, module and compare values are being reduced to one set of members, this file has to follow. The target set is kOk for success and kInvalidInput for bad arguments. For modules, kBuildingBookInternational_Excel replaces the output resources and kBrxBase replaces the common ones. The sibling files move to kBrxBase and kBaseUi in the same way.

I am renaming at every use site rather than adding aliases to the enums. Aliases would let every file compile unchanged, but they would keep the drift alive. New code would still pick whichever spelling it saw first, and readers would have to wonder whether two names mean the same value. One name per meaning is the whole point. The edit is purely mechanical: no condition, comparison direction or return path changes.

The part that needs care is the module mapping, because that is not a simple respelling. _BrxOutputV3 has to land on the module that actually holds the building-book Excel strings, and _BrxCommon on kBrxBase. If I get this wrong, getResourceManager may return null, and both wall methods would then return kInvalidInput before touching a single wall. Worse, it might return a manager from the wrong module, and label lookups would quietly come back wrong. I still need to confirm which resources each new module member loads. The status semantics carry over unchanged, including the odd ones. QuantityDataArray.add returning something other than kOk means an equal entry already exists at the returned index, and the wall is merged into it. In the wall method, the quantity-id lookup status also gates the later ExtraStrings insert, with no call in between that resets lResultStatus. Both of these must read exactly as before. One comment in the stacked-wall method still says "a status other than _OK". It describes the same logic, but its wording now refers to a name that no longer appears in code.

Anything else that still names the old members has to be updated so it compiles against the reduced definitions. The truss, foundation-slab and comparison code is being converted alongside this file. I will search the project for any remaining _OK, _InvalidArg, _BrxOutputV3 and _BrxCommon references and for any callers that test returned statuses by the old names.

A test should pin down several things. With no output manager for the current standard, the output entry point returns kInvalidInput. Each null argument to the wall and stacked-wall methods returns kInvalidInput. Two identical walls on one level produce a single merged record rather than two. When a quantity id exists, it appears as the key in both Strings and ExtraStrings, and without one, Strings gets a null key. Both resource managers resolve to non-null under the new module members, and a known label comes back with its expected text.